Backups currently go to and come from a hard-coded FTP store belonging to the vendor. Uploading and listing backups are handled in this server, but downloading is handed off to the vendor library. The result is that a deployment cannot point at its own backup store, and fetching a backup depends on code we don't control. Operators need to be able to set the backup store location in the application configuration. When nothing is configured, it should fall back to a local FTP server. Downloading should use that same configured store, and a failed download should be logged instead of crashing the caller.

Right now the backup store is a const string with a fixed vendor FTP address. UploadBackupFile and GetWebBackups both build their requests from that cWebBackups value. DownloadBackupFile, though, just calls JalvaVel.SdlDB.DownloadBackupFile, so the download side presumably uses whatever location the vendor library has baked in. If I change only the const, uploads and listings would follow the new store while downloads kept going to the vendor's. That mismatch is the real problem, along with the fact that the address can't be configured at all.

I'll turn cWebBackups into a static property. It reads the WebBackupsUrl app setting through ConfigurationManager and falls back to an FTP server on this machine when the key is missing. Keeping the same name lets the upload and listing code pick it up without edits. I thought about passing the URL into SdlDB instead, but the vendor call takes only a backup name, so I can't redirect it. That means the download has to be done here with WebClient, the same way the upload already is. It downloads cWebBackups plus the name plus ".zip" into backupFolder() under the same file name, and it uses the same placeholder credentials that the upload probably uses. I should confirm those credentials really match before relying on it.

To keep behaviour the same for callers, I'll catch WebException and send it to SdlDB.WriteLog with LogType.System, on the assumption that the vendor method logged failures too. Other exceptions will still propagate, though WebClient wraps IO errors writing into the backup folder in a WebException, so those are logged. I need to decide whether that's acceptable. The configured URL has to end with a slash, because the code simply concatenates strings. A value without a trailing slash would produce a wrong path, so the setting should be documented with that requirement. Although the property reads config on every call, ConfigurationManager caches app settings, so a changed setting does not take effect without a restart.

The class summary and the XML comments also need updating, since they describe the vendor store and SdlDB.DownloadBackupFile. Tests should check three things. First, with no WebBackupsUrl setting, the local default is used. Second, a configured value is used for upload, listing and download alike. Third, a download of a missing file logs the failure and returns without throwing.